A looping sprite-sheet sequence whose last frame has zero display time gets no frame when the sample time lands past the other frames. It should land on that last frame and blend back toward the first frame, matching how clamped sequences already work.

Right now the frame loop skips any frame whose display_time is 0. The only exception is the last frame of a clamped sequence when time is at or past duration; that case returns the last frame blended toward itself. A looping sequence whose final frame has zero length just continues past it. For a time like 1.5 with frames of lengths 1 and 0 (total_time 2), nothing catches the time, so the sample is lost. Non-zero last frames already catch overflow through the i==frames.Count-1 check.

I'll make the last zero-length frame always catch the fall-through, whether or not the sequence is clamped and whatever the time check gives. NextFrame becomes frames[0] for looping sequences and stays the frame itself when clamp is set. Blend stays 0, since the frame has no length to interpolate over. I'll add a test that samples a two-frame looping sheet at 1.5 and expects (last, first) for Frame and NextFrame.